When an interface entry in the data model has no resolved InterfaceType, validation crashes with a null reference while building its error message. Validation should instead report the usual "no valid ModelEntityInterface" message, naming the interface's type name so users can see which entry is broken.

Validate first calls the base validation. Then, if ClrTypeBuilder.ValidateModelEntityInterfaceType rejects this.InterfaceType, it adds a PropertyValidationMessage whose text is formatted with this.InterfaceType.FullName. The comment above that block already notes that this throws when InterfaceType is null. That is the case most likely to fail validation, for example when the type name could not be resolved. So the situation validation is meant to report is exactly the one that kills it.

I'd rather not add a separate null branch with its own message, and I'd rather not skip the message entirely, since the validator still rejects the null type and the user needs to hear about it. Falling back to InterfaceTypeName keeps one message and still tells the user which type string failed. If InterfaceTypeName is also null, string.Format leaves that placeholder empty rather than throwing. I'll reword the comment to describe the fallback. A test should validate an instance with a null InterfaceType and a known InterfaceTypeName, then check that no exception occurs and that the message contains that name.